Several names in the multiplayer code do not say what the code does, and this makes it easy to misread. In the win and loss handlers, the variables holding the rating change are named as if they held a player's new rating. The lobby method that waits for an opponent's answer is named for a ten-second wait, but it runs the six-second wait. Two different delay coroutines share a generic one-second name, and one of them waits two seconds. The rating sender's parameters have numbered names. Please rename these so they match what they hold or do. Gameplay and rating results must not change.

In the winning handler, the local newWinnerRating holds 2 plus the rating gap divided by 100. When the player is the underdog, it holds 5 plus the gap divided by 20 instead. SendRating receives the player's rating plus that value and the opponent's rating minus it. So the value is the number of points that move, not a new rating. The loss handler has the same problem. It computes the same amount with the opponent as winner and stores it in newLooserRating, which also misspells "loser". I will call the value ratingChange in both handlers. Each handler is its own method, so reusing the name does no harm, and it shows that both handlers compute the same quantity. The expressions and the opponentId > 44 guard in the loss path stay the same.

The answer wait is misnamed as well. When the multiplayer script moves to the "GetAnswer" mode, it calls GetAnswerWait10s on the lobby script. That method resets answerTimer and starts WaitAnswer6s. I could make the method's behaviour match its name, but that would change how long a player waits for an answer, and this work should only rename things. So the method becomes GetAnswerWait6s, and what players experience stays the same. The method is public, so I need to search the project for every caller. There is probably only the one in the GetAnswer branch, but I will confirm it.

Both the lobby script and StartScript have a coroutine called Wait1. In the lobby script, it runs after an internet error and waits one second. In StartScript, it waits two seconds and then returns to the "SignIn" mode, both after logout and after an internet error. I will name each coroutine for its purpose: InternetErrorWaiting in the lobby and WaitSignIn in StartScript. Naming them after their duration would go stale the next time someone changes the delay. Each one is private to its class, so only the StartCoroutine calls inside that class need updating.

SendRating's parameters change from winner1, name1, rating1, loser1, name2 and rating2 to winner, winnerName, winnerRating, loser, loserName and loserRating. Their order stays the same. Both branches still send "Rating" when opponentId is 44 or lower and "AIRating" otherwise. Callers pass arguments by position, so renaming the parameters does not affect them. I still need to check that no caller uses named arguments.

This work must not change behaviour, so a test should compare results with the current code. The rating deltas still use integer division, so they truncate exactly as they do now. The code comment gives two examples: 1200 beating 1000 gains 4, and 1000 beating 1200 gains 15. Equal ratings should move 2 points. In the loss path, the same numbers should apply with the opponent's rating on the winning side, and no rating should be sent when opponentId is 44 or lower. After the GetAnswer mode starts, the wait should still time out after six seconds. The internet-error delays should still be one second in the lobby and two seconds in StartScript.